In SolutionEngine, the variables that hold the TargetFramework read from the backend project file have names that mislead. One is called `csprojSdk` and another `throwValue`, but both hold a target framework moniker. This makes the .NET SDK version check harder to read and maintain. The wanted outcome is clear, accurate variable names with no change in behavior.

Right now the version check calls GetBackendTargetFrameworkFromCsproj on the App.Api project path and stores the result in `csprojSdk`. It then passes that value to ExtractDotNetMajorMinorVersion. If no major.minor comes out, it falls back to GetBackendExpectedSdkVersion. Inside GetBackendTargetFrameworkFromCsproj, the first TargetFramework element's trimmed value goes into `throwValue`. That name is unclear and hints at exception handling that isn't there. The SDK-flavored name is also misleading, because the value is a framework moniker, not an SDK version. I'm renaming both to `targetFramework` so the name says what the value is. The two are in separate methods, so there's no clash.

The logic stays exactly as it is. The empty check, the early return, the TargetFrameworks fallback that splits on semicolons, and the fallback to the expected SDK version all remain. This is purely local renaming, so no callers or other members need to change. Existing tests for version detection should still pass unchanged. Still, it's worth confirming that single TargetFramework, multiple TargetFrameworks, and a missing framework each resolve as before.